The method that decides whether a pen or pointer device sits on the primary screen uses two one- and two-letter locals, `rc` and `c`, to hold the screen bounds and the device rectangle. When reading the comparison or the "FOUND" and "Outside" log lines, it is easy to confuse which rectangle is which. This is a readability fix only. The names should say plainly which value is the primary screen's bounds and which is the device's DPI-converted rectangle. The matching logic and the log output must stay exactly as they are.

Right now the method reads `Screen.PrimaryScreen.Bounds` into `rc` and logs it with the screen's device name and primary flag. It then walks the pointer devices. For each one it builds a rectangle `c` from the device's `ScreenRect`, with every edge passed through `ScalingHelper.getInstance().DPIValueConvertReverse`. A device counts as a match when `rc.Equals(c)` or `rc.Contains(c)`. On a match it logs "FOUND", sets `isMatch` and breaks; otherwise it logs "Outside". The comment above the conversion already explains the intent, but the names `rc` and `c` don't carry that meaning into the condition or the log calls. A reader has to scroll back to see which rectangle is the container and which is the one being contained. That ordering matters, because `Contains` is not symmetric.

I'm going to rename `rc` to `screenBounds` and `c` to `deviceBounds`. I'm using plain renames rather than restructuring, for example pulling the conversion into a helper or caching the `ScalingHelper` instance. Those would be reasonable cleanups, but they would widen a readability change into a behavioural review. Both variables are local to this method, so nothing outside it needs to change. I do need to update every use: the log line after the screen bounds are read, the `FromLTRB` assignment, both operands in the `Equals`/`Contains` check, and the two log lines that append the device rectangle. A missed reference would fail to compile, so the compiler catches any I skip.

Behaviour stays identical. The receiver of `Equals` and `Contains` is still the screen rectangle and the argument is still the device rectangle. The log messages keep their text, because only variable names change and `ToString()` output is unaffected. No new test is needed. Existing coverage of the pointer-on-primary-screen check, if there is any, should pass unchanged. Still, I'll confirm the build and check the log output on a machine with a pen device.